Fabric, notion and embroidery print settings are each loaded by a long hand-written routine that copies every column of the settings row into its structure, one field at a time. The three routines are nearly identical. Whenever a print option is added or renamed, someone must remember to edit the right list, and a forgotten line fails silently. Loading print settings should work the same way for all three item types, with no per-field copying code to maintain. Current behaviour, including when no settings row exists, must stay the same.

Each of LoadFabricPrintSettings, LoadNotionsSettings and LoadEmbroiderySettings calls GetSettingsRow on its own table. GetSettingsRow selects the row with ID 0. If there is no row, the routine exits and leaves the module-level structure as it was. Otherwise it assigns every member with FieldBool, except ReportWidth, which goes through FieldText. The member names match the column names exactly. So the copying is pure boilerplate that can be driven from the structure's own fields rather than written out three times.

I'll put one generic LoadPrintSettings in the data-access module. It takes the table name and the current structure value, probably reads its fields by reflection and fills each one from the matching column, choosing the bool or text reader by the field's type. Because structures are value types, it returns the filled copy, and each caller reassigns its module variable. When there is no settings row it must return the value it was given unchanged. That keeps the old early-exit behaviour. Once this is in place, GetSettingsRow has no reason to stay separate, so I'll fold it in and delete it. I still need to search for any other callers before removing it.

The edge cases matter. A structure member with no matching column should probably be skipped, not throw. A field type other than Boolean or String needs a decision too. A test should load each of the three tables and check that ReportWidth comes back as text and that every boolean matches the stored row. It should also confirm that a table with no ID 0 row leaves the existing values intact.